The XY rectangle ROI (DorderixXY) no longer builds against the reworked image view: the old DorderixCover namespace is gone, DorderixCover is now a rectangle ROI class in LanvoTo.ImageView, and the view's API for the ROI layer has changed. DorderixXY should build and work as before, including removing its drawing sketch.

DorderixXY imports a DorderixCover namespace, probably for the SizeChange delegate it uses. That namespace no longer exists: DorderixCover is now a class in LanvoTo.ImageView that declares its own nested SizeChange(object Param). The using has to go. I will declare the same delegate nested in DorderixXY rather than borrow DorderixCover.SizeChange, so the two ROI types do not depend on each other. Handlers written as method groups or lambdas should still bind, but any place that passes a delegate instance between the two types needs a look.

DoFinishSubstitute calls Owner.RemoveChild(substitute), but the new DorderixImageView handles ROI-layer children through AddROIChild, as DorderixCoverSubstitute shows. So the call has to become RemoveROIChild. The rest of DoFinishSubstitute stays the same: it clears IsDrawRoi, releases mouse capture on SourceImage, and unhooks OnScaleChange and OnDrawRoi_MouseUpChange. A test should draw an XY sketch, release the mouse, and check three things: the sketch shape is gone from the ROI layer, IsDrawRoi is false, and later scale changes no longer reach the substitute handler.